In the service helper, the method that looks up logistic companies for a tracking number stores the service's result in a local called carryBillNo. That name misleads readers, since the value is a list of logistic companies, not a bill number. The variable should be named for what it holds.

The helper gets an IKuaidiBillService from ServiceFactory using the context. It calls GetLogisticCompaniesByCarryBillNo with the key and tracking number passed through unchanged, closes the service in a finally block, and returns the result. The local holding that result is called carryBillNo. The carry bill number is really the input, passed as num, so anyone reading the return statement would think the method hands back the tracking number. I'll rename the local to logisticCompanies so it matches the service method's name and the value it holds.

This is only a local rename, so behaviour stays exactly the same. Nothing outside the method refers to it, and the signature, the try/finally service closing and the return value are all untouched. No other file needs to change. A test isn't really needed. At most an existing test could confirm that the helper returns the service's string unchanged.